Model objects that carry the same extra, unmapped JSON properties are not treated as equal, because their Equals only matches when the extra-property objects are the same reference. Two instances deserialized from identical JSON should compare equal and hash alike. This matters for set and dictionary use and for test assertions.

Right now Equals finishes with `this.AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so two instances whose other fields all match still differ if each holds its own extra-property object. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably per-instance too, so equal content gives different hashes. In at least one model a comment notes that reading AdditionalProperties may build and cache an ExpandoObject as a side effect. The underlying JSON is kept in `_jsonExtensionData`, so I compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`. Both work on the content, and going to the backing field avoids comparing built wrappers.

The same pattern repeats across many model classes, and each one needs the same fix. One model also keeps a `==` short-circuit plus a null guard around the deep compare. In the hash I leave the `AdditionalProperties != null` guard in place, though it probably still reads the property. A test should build two models from identical JSON with extra keys and assert that they are equal and have the same hash. It should also check that differing extra values make them unequal, and cover the case with no extra data.